In the house-type collection screen, results fetched after the user changes the room or type filter come back 10 per page. The initial load and "load more" requests use 20 per page. Because of this, paging after a filter change skips or misaligns rows. Filtered results should use the same page size as everywhere else, so that loading more continues straight on from the first page.

Two request paths exist today. On open, the command resets the filter label and calls RequestMessage(1), which builds a request with the caller's page and a pageSize of 20. When a filter changes, SetHouseTypeValue builds a page-1 request with pageSize 10 but the same label-to-value mapping. A later "more" request probably goes through RequestMessage with page 2 at size 20. That would start at row 21, while the user has only seen rows 1–10, so rows 11–20 never appear. The comments already describe this mismatch.

The smallest fix is to set pageSize to 20 in SetHouseTypeValue and update the three comments that describe the sizes. I could instead have SetHouseTypeValue delegate to RequestMessage(1), since the mapping is duplicated. That touches more code, and I haven't checked that the two mappings are identical. I'd also consider a shared constant, but for now I'm keeping the change to the value alone. One edge case remains: if any "more" handler computes its next page from a count of loaded rows assuming 10, it would need a look. A test should check that after a filter change, page 1 then page 2 return consecutive rows of 20 with no gap.